Some local names in the snapshot selection handlers are misleading. The value from GetSnapInfo is called maxTemp, but it is stored as lengthOverheat. The heatmap local has the unclear name tmopHeat. Readers misread what the code does, so the names should match their meaning.

In this handler, GetSnapInfo is called synchronously on the UI thread with the snapshot number nom. Its result goes into a local named maxTemp and is then assigned to selectedItem.lengthOverheat. The name suggests a temperature, but the value replaces the overheat length. That kind of mismatch invites someone later to treat it as a temperature. Further down, when a parent exists, the handler captures snapNom and parent.mainView.Heatmap into locals. The Heatmap is held in tmopHeat, a name whose meaning is unclear. The fire-and-forget Task.Run then calls RequestJournalSnapRedraw on it. I will rename these locals to lengthOverheat and heatmap.

This is purely a rename. The call order, the captured values and the unawaited background redraw all stay the same. I am keeping the captured locals and not reading parent.mainView.Heatmap inside the lambda, so the redraw still uses this selection's values. The sibling view uses the same tmopHeat pattern, and another view has a vague bool flag that controls the debug panel. Both should get matching names so the code reads the same throughout. No new test is needed. Existing behaviour, including the redraw request for the selected nom, should stay the same.